The lobby's battle screen (g24_1) has a private dungeons tile that leads to g22_1. It should stay shut, with a red "clear plain area 1" condition, until stage 101's last troop (1012) is beaten. It should open as soon as that troop is won, without logging in again. Nothing tests this gating today. The dungeon tests also walk straight into g22_1 from a fresh character and would not hold up once the tile is really gated. I want the lock and the unlock after winning pinned by a test, and the dungeon tests reaching the tile from a legitimate state.

The stage battle test already fakes progress by marking troops 1011 and 1012 cleared. It also builds group 10's squad inline: entry 11 of object 22010 with 503 set to 11, 504 to 1, 505–516 zeroed, and commanders 100001 and 100002 at 509 and 510. The dungeon tests create a character, click g2_3_3_1_BattleBtn and then g24_1_2_1_2_0_BG back to back, and wait for [g22_1]. They clear nothing first. So they rely on the tile being open from the start, which is exactly what the gating should forbid.

The new test needs that same squad, so I move the inline setup into a private PlaceStageSquad and have the existing g10_20 test call it. I also considered marking 1012 cleared in the account and just checking the tile. That would only show that a fresh login reads the clear. What matters is the live path: a won battle has to reach the client so the battle screen re-evaluates without a reconnect. So the test starts with 1011 cleared and PLAYER_TROOP_POSID_TID at 1011, the last troop fought.

From the lobby, the test opens the battle screen and waits for the tile's title. It asserts the condition label reads "[ff5050]평원 1지역 클리어 필요". It then clicks the tile and asserts g22_1 does not appear within the short wait. That negative check is weak if RunUntil merely gives up after its budget. It probably still catches a tile that opens immediately, and it is the best I can do without a hook into the click handler. Next, exit via g24_1_1_3_ExitBtn. Enter the lobby through GSS_Lobby_Squard_Next_Win, the path g6_2's "next" takes, and wait for g10_5's "적의 본대" title. Start, wait for the g6_2 result screen, and go back via the world map. The final wait requires [g2_3] with [g6_2] gone. Last comes the tile, which must now open.

Reaching the dungeons becomes shared, so it belongs in the base class as ToPrivateDungeons. It waits for the battle button sprite, clicks it, waits for g24_1's title before clicking the tile, then waits for g22_1. The old back-to-back clicks could race the screen's setup.

The dungeon tests' character helper must mark 1012 cleared, so every dungeon test starts from a character allowed in. Their three copies of the click sequence then collapse into the helper.

The game code behind the lock probably needs changes too: the tile's condition, and the client updating its cleared troops after a win. I still need to check how the server reports the clear and where the tile reads it. The test should pin three things: the label and the refusal before the win, and the open tile after the win without a relogin.